The storage coordinator window no longer builds against the current UI builder API. The window-creation call and the empty chip-plate image call both fail to compile. I want the coordinator to compile again and to keep the same window, paper look, and chip layout.

Today the coordinator opens its window through CustomUIManager.Instance.CreateWindow, passing "paper" under the named argument background. The builder no longer accepts that name; the parameter is now called layerId. In AddChip, the plate behind each chip comes from builder.AddImage(null, CHIP_WIDTH, CHIP_HEIGHT). A bare null there probably became ambiguous because AddImage gained another overload whose first parameter is also nullable. Call sites in other UI files break the same way, so this is a call-site fix, not a change to the builder.

For the window I keep passing "paper" and only rename the argument to layerId, with no other change to the call. For the plate I cast the null to Sprite so the original sprite overload is chosen. Passing some placeholder sprite would change how the plate looks. Other callers that pass a literal null to AddImage need the same cast. A compile check covers most of it. Then I open the coordinator and confirm the paper window and the chip plates with their tooltips look unchanged.